Grid's methods carry opaque names like lrg, lrk, lrm and lro. That makes callers such as the node-ordering and dense-accumulation code hard to read and review. Readers have to open Grid to learn what each call returns. The methods should have descriptive names that say what they do, with no change in behaviour.

In this file, AccumulateIntoDense and the ordering routine below it call grid.lrg() to get the node count. The ordering routine also calls grid.lrm(marks) to fill marks with per-node neighbour counts. The doc comments on Grid already say what these methods do: lrg returns the number of nodes, lrm sets degrees, lrk returns the neighbour lists with a range, and lro appends neighbours. The names just don't reflect it. I'll rename them to NodeCount, GetDegrees, GetNeighbors and AppendNeighbors, matching the comments. I'm renaming rather than adding wrapper aliases so only one set of names stays around.

Each body stays as it is. The only internal change is that GetDegrees calls NodeCount instead of lrg. Every call site has to move with the rename: here, in RegionCounter, and probably elsewhere, so I still need to search the project for any leftover lrg, lrk, lrm or lro uses. A test should show that node counts, degrees and ordering results come out identical before and after, including the empty-Starts case, where NodeCount returns 0.